When a seasonal event ends and the player has points to claim, the end tip opens the claim screen. Our tests stop there, so nothing checks that the player can actually claim. We also suspect the claim screen's tier rows are never filled in, which would leave the player unable to collect anything. The wanted outcome is that the player opens the screen from the HUD, claims the first tier's objective reward and then the tier reward, and is paid the right coins each time. With nothing left to claim, the event should then go inactive.

The returning-player check writes a game clock 8 hours ahead into GCDateTime.txt. It runs the start again and asserts that the "SeasonalObjectives" dialog opened. That proves the end tip leads to the claim screen. It does not prove a claim works, that coins arrive, or that the event ever reaches EventContentPhase.Inactive. A broken claim flow would pass that test.

I suspect the flow is broken. UIScrollableBase.rebuild only makes widgets when it has a widget prefab. The claim screen's list probably keeps its WidgetSeasonalContentObjectiveTier rows in the grid instead of building them from a prefab. If so, rebuild leaves those rows unpopulated, and there is nothing to press. I want rebuild to handle a list with no prefab. In that case it should not destroy the widgets the grid holds. It should give the entries to those widgets in order and pass null to any left over so they hide. I will give those widgets their own identifiers and keep them inactive until populated, so their Awake registers them first. I still need to check the dialog's prefab to confirm which rows it holds and that each one has a child named ObjectiveClaimButton and one named ClaimButton.

For the test, I will add a new scenario and not stretch seasonal_returning. The new one calls seasonal_returning so it shares that setup, then carries on. The end-time assertion in the main test then runs the new scenario, and the opened-dialog check stays as it is. Going through the HUD's "SeasonalButton" exercises the path a player takes after dismissing the tip. It also gives a fresh screen for each claim, because a claim closes the screen.

The claim order matters. The first tier's objective is claimed first, then the tier itself. A claim's reward apparently drops only after the "DozerFull" notice is closed, so the test has to wait for that notice and click its CloseButton. Only then can it wait for HasBeenRewarded on the objective or the tier. Each wait uses Play.until with a 5 second limit and a message that says what was awaited, so a hang reports clearly.

The test should pin down four things. For each claim, the change in primary currency equals reward.get_reward_amount(0). The matching HasBeenRewarded flag becomes true. Once both claims are done, CurrentPhase becomes Inactive. Debug.ExceptionCount stays at zero throughout.